When a counter read fails, for example because the device has disconnected, the app shows the error message before it stops the polling timer. While the modal message is open, the timer can keep firing and stack up more failing reads and more messages. Polling should stop before the user sees the error.

In the read handler, a nonzero return from Tusbs03cn2_Counter_Read currently calls MessageBox.Show first and sets Timer1.Enabled to false only afterward. MessageBox.Show is modal but pumps messages, so the timer keeps ticking while the message is up. Each tick can repeat the failing read and open another message. The existing comment already says polling should stay stopped after a read error. The order of the two statements works against that. The simple fix is to disable the timer first, then show the message, then return. I'll also adjust the comment to say the timer is stopped while the message is visible.

For the test, I'm extending the existing scenario. After the normal reading step, it closes device 0 so that the next read fails. It then asserts two things: that Timer1 is already disabled while the message box is pending, and that the message text equals GetErrMessage(7), which is presumably the error the stub returns for a closed device.